Under Mono, clicking the "send email" link on a contributor who has an email address does nothing useful, because the program passes the mailto: address straight to Process.Start, which cannot open links there. The contribution web page link on the registration form has the same problem. The email menu item does nothing at all. Links and email addresses should open in the system's default handler on Mono just as they do on .NET. The contributor tests should check that the address really reaches that handler, not only the message shown when there is no address.

When the email text box is blank, the click handler on Form1's email link shows "This contributor has no email address". Otherwise it calls System.Diagnostics.Process.Start with "mailto:" plus the trimmed text. Registeration.Button2_Click passes a web address to Process.Start in the same way. On .NET that opens the registered handler. Mono's Process.Start cannot open links, so under Mono the address never reaches a mail client or browser. I want one helper in modGeneral, openLink. When Type.GetType("Mono.Runtime") is present it hands the link to xdg-open, and otherwise it keeps calling Process.Start. Every call site then goes through it, including a new MenuItem20 handler that opens a bare "mailto:". Adding the Mono check at each call site would scatter the same branch across several places.

The existing test covers only the blank-address message, and its name says only that. I'll rename it and keep that assertion, then add the real path. The test puts an executable script named xdg-open in a temp folder, places that folder first on PATH, sets emailTxtBox to an address and raises OnLinkClicked. The script writes its first argument to a temporary file and then renames it into place, so the test never reads a half-written file. xdg-open runs as a separate process, so the test polls for the record file with a bounded loop. It deletes any old record first and restores PATH after the click.

The assertion checks the exact string "mailto:ann@example.org". That covers both the prefix and the handoff to the external handler. The script fake probably assumes a Unix-like test host with sh and chmod.